Tidy the redundant code in MenuController. The level-page toggle looks up a UIButton component on UIButton.current, which is already a UIButton. RateDialogPopUp stores the created rate-us popup in a local that is never read, which probably triggers an unused-variable warning. Behaviour must stay exactly the same: arrow sprites, level pages and the rate dialog.

In the level toggle, each branch sets the UISprite's spriteName to "RightArrow" or "LeftArrow". It then copies that name into normalSprite by calling GetComponent<UIButton>() on UIButton.current. UIButton.current is already typed as a UIButton, so that lookup fetches the same object it starts from, assuming no second UIButton sits on that GameObject. I'll assign normalSprite on UIButton.current directly. I keep the UISprite lookup, because that is a different component. In RateDialogPopUp the result of AndroidRateUsPopUp.Create goes into a local named call, which is never used. Calling Create without storing the result keeps its side effect of showing the dialog.

This belongs with the same cleanup elsewhere: dropping a GetComponent<MCar> on a field that already looks like an MCar, generic GetComponent in place of casts, and no more dead temporaries. There is no new logic to test. The manual check is that tapping the arrow still swaps the level groups and the arrow sprite, and that the rate prompt still appears with the same title and text.